Several dialog code-behind files in the plugin's View namespace have event handlers named after other windows. Examples are a popup's key handler called NewEditNeedCW_KeyDown and Loaded handlers called MainWindow_Loaded or LoginManagerDialog_Loaded. Each handler should be named after its own window, so readers aren't misled about where it belongs.

In this popup, the constructor sets the Title from the message, hooks PopupCW_Loaded, and subscribes KeyDown to a private handler named NewEditNeedCW_KeyDown. That handler checks for Key.Escape. The name probably comes from code copied from another dialog, and it misleads anyone searching for the NewEditNeed window's handlers. I'm renaming it to Popup_KeyDown and updating the subscription in the constructor. The loaded handler is already named for this window (PopupCW_Loaded), so I'll leave it alone.

The same cleanup applies to the sibling dialogs. The ParameterDefaultChanges window and LoginManagerPdqCW get their MainWindow_Loaded renamed. HarwareMismatchDialog and LoginManagerPdqCW get their borrowed LoginManagerDialog_* and ExtractDriveParametersCW_RequestClose names replaced. In LoginManagerPdqCW the unsubscribe must use the new name as well, or it refers to a method that no longer exists and the file fails to compile.

Every handler is private, so I only need to confirm no XAML markup refers to the old names. Behaviour stays the same. A quick check is that Escape still triggers the popup's escape branch.